The ABR lookup wrapper fails badly in three ways. A name search that returns no records throws a null reference instead of giving an empty list. An ABN lookup that gets an exception record back from the service throws an InvalidCastException that hides what the service said. Disposing the wrapper never closes the SOAP client, so connections can linger. What I want is an empty list for no matches, an error that carries the service's own exception description, and a properly closed (or aborted) client on dispose.

Today the loop that builds the ABRSearchResult list iterates SearchRecords directly, and the comment above it admits that a null records array, which a search with no matches may produce, throws there. GetEntityByABNAsync casts response.Item straight to ResponseBusinessEntity. When the service answers with a ResponseException, that cast throws InvalidCastException and the exceptionDescription is lost. Dispose only nulls the webservice field, and its summary says outright that the SOAP client is not closed.

For the search list I will coalesce a null SearchRecords to an empty SearchResultsRecord array. That keeps the loop as it is and returns an empty list rather than null, so callers need no extra checks. For the ABN lookup I will test whether Item is a ResponseException and throw an Exception built from its exceptionDescription. A null result would be more lenient, but the extended-info loader adds the returned entity to ExtendedInfo, and a null entry there would be worse than a clear failure. In that loader I will fetch the entity before creating the list. If the call throws, ExtendedInfo then stays null and a later call can retry, instead of being stuck with an empty list that the null check skips. For Dispose, a faulted WCF channel throws on Close, so I will call Abort when State is Faulted and Close otherwise. I will do this only when disposing is true, because the finalizer path should not touch managed objects. This needs the System.ServiceModel using.

A test should pass a null SearchResultsRecord array to GetABRSearchResultList and assert the result is empty. The exception path and the dispose behaviour would need a fake service to exercise, so they probably stay untested for now.